The time offer code writes its diagnostic messages (clearing daily and weekly offers, enabling offers, activating an offer in the premium shop) only when the context offer manager's logging switch is on. Time offer logging therefore cannot be turned on or off by itself. Turning on context offer logs floods output with time offer messages, and vice versa. The time offer messages should follow the time offer code's own logging setting.

Right now three log points in this class check ContextOfferManager.LogEnabled before calling Log.Info on LogChannels.Offers. One is the "Will clear daily/weekly" message in the refresh path. One is the per-product "enable:" line written after a TimeOfferState is created or updated. The last is the "Activate offer" message in ActivateOfferInShop. Each borrows another manager's flag, which couples two unrelated features' diagnostics. The fix is to have each of these guards check the unqualified LogEnabled, so it resolves to the flag belonging to this class or its base. I expect that member already exists here or is inherited, since nothing else in the project changes with this, but I still need to confirm that it resolves to the intended switch and not to something unrelated.

I considered moving the switch into the logging call or the channel. That would touch every caller of Log.Info, which goes far beyond this class. A local flag check keeps the guard style the same and keeps the string formatting behind the check, so the cost stays low when logging is off. The message text, arguments and channel stay exactly as they are. Only the condition changes. I should search the rest of this file for any remaining ContextOfferManager.LogEnabled uses in time offer code. A test should enable this class's flag while ContextOfferManager's flag is off and assert that the activation and refresh messages appear. It should also cover the reverse case and assert that the messages are suppressed.